The Autoregistro page code-behind files have piled up using directives for namespaces that are not used, and some point at assemblies or namespaces that no longer exist. They should be trimmed to what each page really uses, so the pages build cleanly without depending on those namespaces.

This file imports a long list of namespaces. Among them are NorriVo.Apis.* (the checkout and payments clients), several NorriVo.Core.* namespaces beyond Entidades (CommonObjects, EntityFramework, ExternalUsers, ExceptionsManager) and the SOLNOTRALibrary MercadoPago namespaces. There is also an alias, ClientCustomer, that points at NorriVo.Core.Entidades.ClientCustomer. I believe none of these are used in this file. I keep NorriVo.Core.Entidades and the MercadoPago SDK usings, because the page still needs them. I am deleting the imports rather than adding project references to satisfy them, since referencing dead libraries only to keep unused usings is backwards.

The alias needs care. If the code says ClientCustomer bare, it could now resolve to MercadoPago.Resource.Customer types or still to Entidades.ClientCustomer. I need to check each usage compiles to the same type it did before. The other Autoregistro pages get the same cleanup. Inside Solnotra.NorriVo, a bare NorriVo resolves to the nested namespace, so some references need global:: to reach the right one. A full build of the project is the real test here.